Adding folders to the Directory table gives wrong results in two cases. When a folder with the same name (any letter case) already exists under the parent, the caller gets back the parent's key, or the folder's DefaultDir name at the top level, not the existing folder's key, so later rows attach to the wrong directory. When several nested folders are created from one path, every new folder gets the deepest segment's short name. Each folder should get its own key and its own short name.

In the duplicate check I build a DataView of rows whose Directory_Parent equals parentKey and compare each DefaultDir with newName in upper case. On a match the code returns that row's Directory_Parent, or its DefaultDir when the parent is empty. That is neither the folder's key nor the new key. Callers probably treat the return value as the folder's key and chain the next segment under it, so a repeated name sends children to the level above. For a root-level duplicate the result is a display name that may not be a real key at all. The fix is to return the matching row's Directory value, which is the key callers expect. I also need to correct the comment above the loop.

In the path-splitting routine, fullShortPath is computed once from the whole long path before SubOutDirectoryProperties runs. It is then reused for every new folder, so each new folder gets the last segment's short name paired with its own long name. I will compute it inside the loop from the segments joined up to index i. That gives each folder the short name of its own segment. Because the array is built after property substitution, a segment that no longer maps to a real path probably yields an empty short name. The existing check for an empty fullShortPath then keeps the plain long segment. Whether the substituted prefixes resolve on disk still needs a look.

Tests should cover three things. Adding an existing folder name in different case returns that folder's key. A root-level duplicate does not return its DefaultDir. Creating a nested path gives each new level its own short|long pair.